The chest-lottery tests in L1 switch off every spike and reach the chest with a plain walk. Now the chest sits in a room chosen after the level's pieces are placed, so that walk no longer reliably reaches it. The tests should reach the chest the way a player would, spikes still active, so the lottery is tested under real play.

Today PlayLottery loads level 1, deactivates all Spike objects, sets the chest's winPropability and calls Walk(2). Two things make this shaky. Level setup now places the chest only after Pieces.Place, at the first room along the longest path (skipping its first two points) that has no MapFiller item, no spike and no monster heading toward it. The room is no longer simply path[2], so walking two steps probably misses it. Also, turning the spikes off means the test never checks that a real player can get to the chest alive.

I'll drive the player with Program.Swipe instead. First a swipe right, then Program.Wait(2.5f) so the spike in the next room is down. Then up, right and up, through the teleport to the north-west room. The level's random draws go on after the maze seed, but the seed itself fixes the layout, so this route should stay the same from run to run. That still needs a check. The winPropability override must be set before any swipe. The test should pin that the player arrives alive and that the lottery resolves by the win value.